In Tick, the local that holds DimensionOf.CanDiffer is named `scene`, and the comment on the cleanup loop speaks of "no scene". Neither says what the value means, which makes the early return and the cleanup path harder to follow. The name and comment should match what the value is.

Tick reads DimensionOf.CanDiffer into a local called `scene`. It uses that local twice: to return early when the dimensions cannot differ and nothing is registered, and to decide whether to walk the living players and fill Seen. The comment on the backward loop then says "with no scene", but the value is not about a scene at all. It says whether the dimensions can differ. A reader has to look up CanDiffer to understand why the whole of Registered ends up forgotten.

I am renaming the local to `canDiffer` so it mirrors the property it caches. I am also rewording the comment to say that when canDiffer is false, Seen is empty and every body is forgotten. I am keeping the local rather than reading the property twice, so there is still a single read per tick. The change is a rename only: the conditions, the 0.25 second unscaled refresh and the removal loop stay exactly as they are. There is no behavior for a test to pin down.